The handler hooks for initFromIntegrationLine on the temporary field-setup table have misleading names. The field that holds the pre-handlers is called _PrePostEventHandlers_initFromIntegrationLine, which suggests it runs both before and after, while the post-handlers sit in a similarly named field. Anyone wiring up handlers or reading the call path has to check which one fires when. The debugger display getters also carry a pointless temporary. I want both hook fields to say plainly whether they run before or after the method, and the getters tidied, with no change in runtime behaviour.

Today initFromIntegrationLine checks two public static XppPrePostDelegate fields. If either is non-null, it builds an XppPrePostArgs for this record. If _PrePostEventHandlers_initFromIntegrationLine is set, it adds "_line" and invokes that delegate before the body runs. Any replacement argument that is not a record of this table type is swapped for an empty record with a null cursor. After the body, if _PostEventHandlers_initFromIntegrationLine is set, it resets "_line" to the line actually used, marks the call as Post and invokes that delegate. So the first field only ever runs as a pre-handler. Its "PrePost" prefix is simply wrong, and next to "_PostEventHandlers_" the pair reads as overlapping rather than as before and after.

My fix is to rename the pair to initFromIntegrationLinePreHandler and initFromIntegrationLinePostHandler, following a method-name-plus-Pre/PostHandler scheme. I would rather rename than add comments explaining the old names. The fields are public, so the name is what a subscriber sees. The same scheme is going into the neighbouring form and table classes, where the delegate fields are getting allowEditVariantPreHandler, existPostHandler and similar names. Keeping one pattern across them matters more than any single name. I'm leaving the control flow alone: the outer null test over both fields, the pre-only addArg, and the post-only setArg and setCalledWhen all stay exactly as they are.

Because the fields are public static, every place that subscribes to or invokes them by name has to move with them. The references inside this file are the declaration, the combined null test, and the two guarded invocations. I still need to search the rest of the project for any assignment to the old names, such as an extension class or a startup routine that attaches handlers. Anything missed would fail to build instead of silently losing its handler, which is the outcome I want.

The second part is the debugger-display property getters: BaseType, ImportType, IsRefRecId, IsUserEnabled, IsDefaultValuePattern, ValueMappingBaseType, IsImage, IsDataEntity, ClearValueIfMissing and IsPartOfUniqueIndex. Each one reads an object through GetDebuggerDisplay and stores the conditional result in a nullable local named tmp2, only to return it on the next line. I'll return the conditional expression directly and drop tmp2. A null display value still gives an empty nullable, and otherwise the value is still cast through int to the enum. The setters are not part of this.

Edge cases are about keeping behaviour identical. The replacement-record logic after the pre-handler must still read from the renamed pre-handler field's outcome. The existing comment still holds: a post-handler can only be reached after prePostArgs has been built, because the outer test covers both fields. In the getters, the (Types?)((Types)((int)tmp)) cast still unboxes to int. A boxed value of another type would throw exactly as before, and I'm not changing that.

A test should attach a pre-handler and a post-handler through the new field names. It should check that the pre-handler sees "_line", that the post-handler runs with the Post called-when and sees the line actually used, and that with neither set no args are built. For the getters, one check per kind of value is enough: a null display value gives a null nullable, and a stored integer gives the matching enum member.